The content writer that emits font and resource dictionaries exposes its core operations under names like `nna`, `nnb`, `nmz` and `nmx`, and a flag helper is called `fmu`. Nobody reading a font dictionary writer can tell where a dictionary opens or closes, or which call writes a key/value entry. That makes nesting mistakes easy and reviews slow. I want these operations, and the flag test, to have descriptive names across every caller. The written output must stay exactly the same.

Today `WriteFontDictionary` registers the object with `cin`, calls `nna`, writes six key/value pairs through `nmz`, calls `nnb`, and finishes with `pjn`. From how they are used, `nna` and `nnb` open and close a dictionary, and `nmz` writes one entry. The constructor calls `BitFlags.fmu((int)flags, 4)` to decide outlined mode before the encoder is built. The code works, but the names say nothing about intent. That is why nested cases such as `PostTable.WriteSection`, with two opens and two closes in a row, are hard to check by eye.

I'll rename the methods themselves: `BeginDictionary`, `EndDictionary`, `WriteEntry` and `HasFlags`. I prefer that to wrapping them in helpers, because wrappers would leave two names for one operation. The rename has to cover every caller, including `PostTable`, `StatusReportWriter`, `FontTableWriter`, `ReferenceWriter`, `CompressionOptions` and probably more. The awkward part is overloads. The three-argument form taking a key, a value and `true` currently lives under `nmx`, but it is really an entry write, so it moves into the `WriteEntry` family. The name-only `nmx` and the key-plus-integer `nmx` stay as they are. `cin` and `pjn` also stay for now. `StringTable` arguments are left exactly as they are.

For `fmu` I only change the name. The comment calls the argument "bit 4", and I won't reinterpret whether 4 is a mask or an index, because outlined mode feeds the encoder. Tests should compare the serialized font, post and resource dictionaries before and after the rename and expect byte-identical output. They should also cover the outlined and non-outlined flag paths, including the PDF 1.5 compliance case for the encoder's third argument.